Entering a treasure hunt's level sends the server the same enter-barrier request as an ordinary level, so the server cannot tell the two apart. The request should state whether this entry is for a treasure hunt, so the server can handle that case correctly.

SendRequstEnterScene saves the load-end callback, builds a JSONObject holding only "barrierId", and sends COMMAND_ENTER_BARRIER. The level change then starts only after the server allows it through SceneChange.AllowChangeLevel. Nothing in that payload marks a treasure-hunt entry, so the server has no way of knowing. I plan to add an "isSeek" field read from SceneChange.isSeek. That flag probably gets set while the treasure hunt's ChangeLevel runs and cleared afterwards. I need to confirm this in SceneChange, or make it so.

Reading the shared flag is simpler than adding a parameter to SendRequstEnterScene. An extra parameter would mean touching every caller, and the flag already describes the current level change. The risk is a stale flag. If isSeek is not reset once the hunt's level change ends, a later normal entry would go out as a seek. A test should check two things: a normal entry sends isSeek 0, and a treasure-hunt entry sends 1. The doc comment should say the same.